Several club tests each carry their own copy of the steps for reaching the club main screen: open the club from the lobby, create a club named "Sluggers" if the team has none, and wait for the main screen. They also copy the steps for donating through the activity menu until the club has enough points. The copies have already drifted apart, and they find the donation button by a fixed position in the menu, so a reorder of the menu would break them. The tests should share one way of doing each of these steps.

The buff test that checks a bought club buff goes into the first slot repeats the whole club-entry sequence inline. It opens the club through MainMenuSceneUI.OnClub and fills ClubCreateBoxUI's private input_Name by reflection. Then it runs a donation loop of up to 5 rounds. Each round opens the MenuListUI with Host.Post and clicks "UIActionButton@uiActivity#3" directly. The occupy-war tests and the attendance tests have near-copies of the same code, but with small differences. One taps through Person.Tap while this one posts straight to the host. Only the attendance file checks the final point total. Because each copy is separate, a fix made in one does not reach the others.

Lobby is the shared helper. It now gets EnterClub, TapClubActivity and DonateUntil, and this test only needs to call EnterClub and then DonateUntil(price). I'm putting them in Lobby rather than copying the attendance file's static helpers into each test. Those helpers would still be private to their own class, and they still locate the button by the "#3" index. The new TapClubActivity searches the active behaviours for a UIActionButton whose param matches the kind and that sits under a ClubMainActiveButtonUI. The kinds are numbered from zero: 0 attendance, 1 missions, 2 donations. The old attendance calls that used 1 therefore have to become 0. DonateUntil also asserts at the end that the club has at least the target points, which this test's own loop never checked.

The case to watch is a club that already has enough points. The loop then does nothing, and the final assert still passes. If the donation box never appears or never closes, the existing asserts fail with Person.Shown() in the message. This test still has to pin down the part that is its own: after buying the buff, the clubPoint change and the buff in the first slot.